On the patient appointment request detail screen, the end time shows with a stray space (like "3: 30 PM"), while the start time reads "3:30 PM". When a timeslot has a blank start or end, it can show the previous slot's times. And if opening the video chat fails, the error goes nowhere. The times should read cleanly and match each slot, and video chat failures should be reported.

The schedule label formats AppointmentStartTime with "h:mm tt" but AppointmentEndTime with "h: mm tt". So the end time gets a literal space after the colon, which is plainly a typo, and I'll make it match. In the timeslot loop, startdate and enddate are probably declared outside the foreach over split. They are only assigned when splitdata[0] (and likely the end field) is non-empty. A slot with an empty field therefore inherits whatever the previous iteration set. Resetting both to null at the top of each iteration is the smallest fix, and it keeps the existing "only parse when present" checks. Another fragment has the same pattern with fromdatetimevalue and todatetimevalue over timeslots, so it needs the same reset.

The video chat call runs inside Task.Run with an async lambda. Nobody awaits the returned task, so an exception from NavigateToVideoChat is silently lost. I'll wrap the await in a try/catch and hand the exception to ViewModel.PostException. That way it reaches whatever reporting the view model already does, without blocking the UI thread. A test should check three things. First, the end time renders without the extra space. Second, a slot list where a later entry has an empty start or end yields null for that field rather than the earlier value. Third, a throwing NavigateToVideoChat results in PostException being called.